For a [Flags] enum type, the list of entries comes from whichever member of that type is handled first, because that first member's flags split from its default gets cached and reused. Every later member of the same type then shows the wrong entries. Each flags member should get entries built from its own default, while non-flags types keep sharing one cached list.

Right now the TypeEntries dictionary is keyed only by type. When isFlags is true, the entries come from splitting that particular member's string default, and the result is stored under the type. The next member of the same enum type then hits the cache and inherits the first member's split. That is wrong whenever two members have different flag combinations. For non-flags types, the entries depend only on the type, so sharing them is fine.

The simplest fix is to skip the cache lookup when isFlags is set and not store flags lists at all. Keying the cache by type plus default would also work, but the split is cheap, and that key could keep growing in a static dictionary that has no lock. I'll update the comment to match. The later copy-and-reorder step already works on a copy, so it still behaves the same. A test should give two members of one flags type different defaults and check that each gets its own entries. It should also check that a non-flags type still shares its cached list.